Level and config text files break on machines set to locales that use a comma as the decimal separator. Values like "0.5" parse wrongly or throw, and lines with doubled spaces produce empty fields. Shelf entries and the other parameter lines should parse the same way on every system locale.

The ShelfStuff constructor takes everything before the first '/' and splits it on single spaces. It then reads name, x, y and scale, calling float.Parse with the current thread culture. On a German or Russian system, "1.5" either fails or is read with the dot treated as a group separator, so shelf positions come out wrong. A second problem is that two spaces in a row leave an empty string in the array. That shifts the indexes, and float.Parse then gets an empty string. The fix is to pass CultureInfo.InvariantCulture to every float parse and to split with StringSplitOptions.RemoveEmptyEntries. Changing the global thread culture would also work, but being explicit at each parse point is more local and easier to follow.

The same pattern is in FrogParameter, KamikazeParameter, EnemyAppearance, DescentParameter, GoodPilotParameter, BonusChanses and GameLevel, so all of them get the same treatment. A test should set a comma-decimal culture, parse a shelf line with extra spaces such as "name  1.5 2.25 0.5 true", and check the values.